Several public members carry misspelled names, most visibly the `Acuire` method on the count and inventory items used for booster and ticket rewards, as well as `AddEnemyByRnadom`, `givedReward` and `UpGrade`. These typos make the code harder to search and read. Every member should be spelled correctly, and behaviour should stay exactly the same.

In this file the purchase handler calls `enemyBooster.Acuire` with 4, 10, 40 or 100, depending on the `enemy_booster_1` to `_4` product ID. `Acuire` only adds `n` to `count`, which is why repeated purchases stack. The only problem is the misspelling. I am renaming the method to `Acquire` on both `CountModel` and `InventoryModel`, so every caller has to be updated together or the build breaks. Keeping an obsolete alias would just preserve the typo, so I am not adding one. The ticket cases use set-to-1 semantics and need no change.

I am fixing the sibling typos in the same sweep: `AddEnemyByRnadom`, `givedReward` to `rewardGiven`, `DidKilledEnemy`, `UpGrade` and the `gouped` variable, along with the comments and tests that mention them. `rewardGiven` is a field on `Reviews`. If it is persisted by name, renaming it could lose saved state, so that still needs a look. The existing tests should keep passing unchanged in behaviour, for example `Acquire(3)` followed by `Up(2)` still gives 5.